Daylight-saving interval parsing in AirportTimeZone has three defects. An interval whose count is FOURTH is rejected as invalid, because only the misspelling FORTH is accepted. A bad month name is reported with the error code for an invalid count. A bad time flag (anything other than L or Z) is reported as hours out of range. Rules using FOURTH should parse, and each error should carry a code that names the field that actually failed. Without that, users are sent to the wrong column when they fix their data.

AirportTimeZone checks each field of a DST interval against a regex constant. CountPattern lists FIRST, SECOND, THIRD, FORTH, FIFTH and LAST. A correctly spelled FOURTH fails the match and is logged as DST_INTERVAL_COUNT_INVALID, while the misspelling passes. ParseMonth uses MonthPattern but builds its DatabaseError with DST_INTERVAL_COUNT_INVALID. ParseTimeOffsetFlag uses TimeFlagPattern but reports HOURS_OUT_OF_RANGE. Both codes look copied from neighbouring parsers. The Row, Column (2/7 and 5/10 depending on parseStart), Type and Message values are fine and stay as they are.

I'll fix the spelling in the pattern rather than accept both forms. Keeping FORTH would make a typo part of the format. The catch is that existing data written with FORTH will start failing, so the databases still need a look for that spelling. Whatever turns a matched count word into the Count value probably has to recognise FOURTH as well, and I need to check that. TIME_FLAG_INVALID has to exist in DatabaseErrorCode, so that enum needs checking too. The validator with the same patterns, ErrorChecker, carries the same three mistakes and gets the same fixes. While there I'll correct CheckInterval's fallthrough, which returns false ("no failure") on a path that should report one.

Tests should pin down three things. A FOURTH_SUN rule must parse with no errors and resolve to the right date (2024-03-24 for March). A string with several bad fields must yield errors in column order, with the month giving DST_INTERVAL_MONTH_INVALID and the flag giving TIME_FLAG_INVALID. An unknown count word such as NEXT must still give DST_INTERVAL_COUNT_INVALID.